Several methods in the scene object class and in the mesh-drawing code use local variable names that say nothing about what they hold: `lol`, `colS`, `matrical`/`matrical2`, `show2`, `test`, `P1`/`P2`/`P3`, and a `meshLoadCallBack` flag that differs from the `meshLoadCallback` delegate only by one capital letter. This makes the collision-sphere offset, mount and zone-grid code hard to read and review. Please give these locals descriptive names, with the same name used for the same idea across files. Runtime behaviour must not change at all.

The code works, but its local names hide what it does. In the reference teardown, `lol` holds one list from `listSet` and `colS` holds a mounted object from `mountList`. The same `colS` name shows up again in the second unmount loop, where it is not a collision sphere at all. In the avatar collision-sphere setup, `matrical` is really the avatar's world transform: the scale matrix times a 180-degree yaw. `matrical2` is the bone matrix that `GetBoneMatrixBase` returns, and its translation is taken off the sphere offset. The skinned-mesh branch reuses the same two names for an identity world matrix and the bind-pose matrix from `GetBoneMatrixBindPose`. So the same name means different things in different places.

Other names are unclear too. `show2` is the result of `meshLoadCallback` and decides whether a mesh gets its effects set up. It sits next to a separate `show` flag, so the "2" suggests a relationship that doesn't exist. The mesh-drawing code in another file calls the same idea `meshLoadCallBack`, which is one capital letter away from the delegate it stores the result of. In the mount-angle method, `test` just holds the value that is returned. In the zone update, `P1`, `P2` and `P3` step along the X, Y and Z axes of the grid.

My plan is names that describe each role: `list` and `mounted` for the loop items, `avatarWorld` and `boneMatrix` in the avatar branch, `world` and `bindPose` in the skinned branch, `showMesh` in both files, and `x`, `y`, `z` for the grid loops. For `test`, I return the atan2-to-degrees expression directly rather than invent a name for a variable that is used once. I considered merging `show2` and `show` into one condition, but that would change logic. This pass should only rename. For the same reason I leave the unusual `for` headers in the unmount and list-removal loops alone. Their counting is a separate question from naming, and mixing the two would make review harder.

The main risk with renames in C# is collisions. Before I settle on `world` in the skinned-mesh block and `x`/`y`/`z` in the zone loops, I need to check the enclosing methods. If an outer local or parameter already has that name, it won't compile. If a field has that name, the local would shadow it, which is harmless here but confusing. I'll check that `boneMatrix`, `avatarWorld`, `mounted` and `list` are also free in their scopes. Inlining `test` is exact: the expression, the float cast, the negation and the added 180 stay identical, so the returned angle is the same.

Both copies of the mesh-visibility flag should change together so the shared name holds across files. I should also search the rest of the project for other `meshLoadCallBack`-style locals and bring them in line if they exist. None of these are fields or public members, so no caller or serialized data depends on them.

No behaviour changes, so a test only needs to confirm that. It should build cleanly and check three things against the current code on the same model: which meshes get effects set up, which collision-sphere offsets are produced for avatar and skinned models, and what the mount angle is for a known quaternion. It should also check that an object spanning several grid cells still ends up in the same zones, in the same order.